Several methods in the command/controller class of the AlnoTix namespace declare a local variable only to return it on the next line: the lifecycle methods, the mouse handlers, GetCurrentActiveCommand and ExecutingCommand. It adds noise and makes the methods look as if they do more than they do. I want these simplified to return their values directly, with behaviour unchanged, so the class is easier to read and maintain.

Today the two lifecycle methods and Stop each set a local result to true and return it. MouseUp, MouseMove and MouseDown each set one to false and return it. GetCurrentActiveCommand copies m_currentCommand into a local, and ExecutingCommand copies m_ExecutingCommand into one, before returning. Nothing happens between the assignment and the return, so the temporaries carry no meaning. They read like leftover scaffolding, or like a hint that more logic was meant to go there. Returning the literal or the field directly gives exactly the same results. For reference types it is the same reference, so callers see no difference. The mouse handlers and Stop are virtual, so overrides in subclasses are unaffected. I leave the registration of UpdateButtons on CommandsUpdated and the shortcut registrations where they are, since only the return statements change.

I keep this to a pure readability cleanup. I don't convert the methods to expression-bodied members or rename the Boolean/bool mix, because that widens the change for no behavioural gain. The other files that change alongside probably get the same treatment and still need a check that they stay behaviour-neutral too. No new test is really needed. Any existing tests that check Stop returns true, that the mouse handlers return false, and that GetCurrentActiveCommand and ExecutingCommand reflect their fields should keep passing unchanged.